The bounce update in the Bounce component is cluttered with explicit float casts on the frame counter that add nothing, which makes the easing and end-condition arithmetic harder to read. Tidy it up without changing how the bounce moves, rotates or ends.

In the update, `this.count` is cast to float everywhere it appears: in the blend factor `t` (its product with `Time.deltaTime`, squared and capped at 1), in the target height (`Cos(count * h) / count * ampl` plus the original y minus 0.5), and in the end check `count * h > 2.5f`. In every case the other operand is already a float (`Time.deltaTime`, `this.h`, or the float result of `Mathf.Cos`). So C# promotes `count` on its own, and the casts are noise. Even the division stays a float division, because the numerator is the float result of `Cos`. The only pure-integer expression would be dividing `count` by another integer, and that never happens here.

Dropping the casts should give the same values. The odd `count == 0` case still divides a float by zero, as it does now. The other changed files probably get the same clean-up and need a look. A test should check that the y position, the value of `t` and the frame on which the bounce stops are unchanged for a few values of `h` and `ampl`.